The hospital receipt voucher's print and save actions open a stored report by the name HospitalRVoucher. That report is not registered with the application's reports, so those actions have nothing to open. The report should be listed with the framework's predefined reports under that name, so printing and saving the voucher works on a fresh or updated database.

Today RMISSystemModule.GetModuleUpdaters returns only the module's own Updater. Nothing puts the HospitalRVCredit report into the stored reports. The receipt voucher controller looks the report up by the name "HospitalRVoucher" (CreateReceiptVoucherController.9.vb, around line 312). So the lookup depends on someone having created that report by hand. I am registering HospitalRVCredit through a ReportsV2 PredefinedReportsUpdater under exactly that display name and returning it beside the existing updater. I am not seeding a report record in Updater myself, because the predefined updater already handles creating the report and refreshing it when the module version changes. The other modules are getting the same treatment for their report classes, so this keeps the modules consistent.

The name must match the controller's lookup string character for character, so I quote it in a comment. I still need to confirm that the ReportsV2 module is a required module here, and that the report class carries its own data source type, since I pass none. A test should start on an empty database and check that a report named HospitalRVoucher exists and that the print action opens it.